Copying a change management policy loses two of its approval settings today. Both CopyTo and Clone skip RequiredNumberOfApprovals, so the copy keeps whatever approval count it had before. Clone also drops the minutes from the time-to-approval: a policy with 1 day, 2 hours and 30 minutes comes back as 1 day, 2 hours. A copied or cloned policy should carry the same required number of approvals and the exact TimeToApproval as its source, because a copy that quietly changes these changes how requests get approved and when they come due.

CopyTo sets the target's notification flags and ShouldObeyOperatingHours from the source policy. A comment there says RequiredNumberOfApprovals and Reviewers are not among the settings copied. Clone builds a new policy with an object initializer and leaves out the same two settings. Initializers run in order, and Clone assigns TimeToApproval before TimeToApprovalDays and TimeToApprovalHours. Setting those two afterwards overwrites the TimeSpan, so the minutes are lost and 1.02:30:00 clones as 1.02:00:00. The doc comment on Clone describes exactly this truncation.

For the approval count, I'll assign RequiredNumberOfApprovals in CopyTo and in the Clone initializer. I'll leave Reviewers out, since copying a reviewer collection is a separate question, and update both comments so they mention only Reviewers. For the time, I could stop setting TimeToApprovalDays and TimeToApprovalHours in Clone, but they probably also carry their own settings, and the test still checks the days. The smaller fix is to move TimeToApproval after those two in the initializer, so the full TimeSpan is applied last and keeps its minutes. That relies on TimeToApproval's setter also keeping the days and hours consistent, which I should confirm. I'll also rewrite the doc comment to say the ordering now preserves minutes.

The existing test CopyToAndClone_CarryTheApprovalSettings currently asserts the truncation: copy keeps 1.02:30:00 while clone gives 1.02:00:00. It needs to change so both the CopyTo target and the clone report new TimeSpan(1, 2, 30, 0) and RequiredNumberOfApprovals of 2. The copy target should start with a different count, 1, so the test proves the value was really copied rather than left as it was.